The bridge code no longer builds against the current shared interfaces library. The conversion-mode enum members, the type of the communication module's digital interface, and the function-block role for HV correction have been renamed there. This file still uses the old names. It should compile against the current names and behave exactly as before. That means the same numeric conversion codes, the same digital interface object, and HV correction parameters still applied.

Right now the conversion-mode switch maps CONVMODE_NONE, CONVMODE_2POINT, CONVMODE_4POINT_FULL, CONVMODE_4POINT_COMP and CONVMODE_8POINT_COMP to 0, 2, 4, 5 and 7. The signal-generation path declares fbcm.m_digital as IADCDigitalBase. The HV correction setup looks up FBRole.HVCORR. None of these names match the library any more. The enum now has A0, C2, C4, C5 and C7. Elsewhere in the project the communication module's m_digital is already read as IMCBspModule, and the HV correction role is HV_Correction. I'm renaming in place rather than adding aliases or casts, because the rest of the codebase is moving to the same names in this pass. A compatibility shim would just keep two vocabularies alive.

I have to keep each mapping paired with the same integer. C5 replaces the 4-point compressed mode and still returns 5. C7 replaces the 8-point compressed mode and still returns 7. ret starts at 0, so any mode not listed still yields 0. The HV lookup uses an "as" cast with a null check. A wrong role name would quietly skip SetHVcorrParams instead of failing, which makes that rename worth verifying. A test should pin the mode-to-integer table and confirm that the HV correction block is found and receives HVCorr.